In the ccTool Jobs code that seeds block input and output port values, the conversion helper is called `Module1.dfn`. That name says nothing about what it does, and the comment beside it even doubts its behavior. The helpers in `Module1` should have descriptive names so readers can trust these raw port writes without digging through the helper source.

In both the input and the output branch, the code casts the wrapped port to `CProgramBlockIO*`. It writes the int `value` at offset 76 and the result of `Module1.dfn((uint)value)` at offset 80. `dfn(uint)` returns `BitConverter.ToSingle(BitConverter.GetBytes(value), 0)`, so it reinterprets the word's bits as a float. It does not convert numerically. The nearby comment guesses it "can apparently convert both float and int". That guess is exactly the confusion a name like `WordBitsAsFloat` removes. I'm only renaming, not changing behavior. The offsets, the cast and the two stores stay as they are.

The `dfn` overload that takes a `CNumberIO*` forwards to the uint version and has to be renamed with it. Other opaque helpers get the same treatment at their call sites: `cyv` becomes `FreeGcRootHandleA`, `cre` becomes `AssignProductInfo`, and `cks` becomes `OperatorDelete`. `cks` is also passed as a function pointer to `___CxxCallUnwindDelDtor`, so those uses must move too. Any remaining references to the old names will fail to compile. A test should pin down that a known bit pattern maps to the expected float.